The webcam streaming controllers check device paths and video mode tags against placeholder strings and names defined nowhere. They should use one shared, documented set of path keys and mode tags, so every webcam controller checks the same device identifiers.

Today a webcam controller decides whether it can serve a source by looking up keys in WebcamVideoSource.AdditionalDevicePaths. For the special-device case it compares against the literal placeholders "SPECIAL_DEVICE_NAME" and "SPECIAL_DEVICE_PATH_KEY". Its fallback check already uses MediaFoundationSymbolicLink, and that identifier probably has no definition yet, so this needs a look. I want the keys ("KS", "DSCleaned", "DS", "MF", "Vendor") and the mode tags ("DirectShow", "2048") to live once, in WebcamStreamingControllerTypeBase, where every derived webcam controller inherits them. Then the derived controller can use MediaFoundationOnlyDevicePath in place of the placeholders.

The "DS" value under the Media Foundation name is deliberate: Media Foundation uses the DirectShow device path as its symbolic link. I'll document that. The DirectShow moniker key elsewhere is "directshow" in lowercase, and tags compare case-insensitively, so the "DirectShow" tag should still match it. Other users of these strings still need checking. A test should pin each constant's value and confirm that a source with only an "MF" or "DS" entry is handled the same way as before.